The pointer-down and drag handling in the shape input logic wraps `shapeHit.transform` in a redundant `(Component)` cast before calling `GetComponent`. This adds noise and makes the four raycast paths harder to read. Along with a cleanup of unclear variable names elsewhere in the puzzle logic, these spots should read plainly, and behaviour should not change.

In both input branches, the pointer-down handler and the drag handler each call `((Component)shapeHit.transform).GetComponent<...>()` to find an `IPointerDownShape` or `IDraggingShape`. That makes four call sites in all. A `Transform` is already a `Component`, so the cast changes nothing: `GetComponent` resolves to the same member either way. The cast only clutters the pattern-matching `is { } pShape` / `is { } dShape` checks. I plan to call `shapeHit.transform.GetComponent<...>()` directly at all four sites. The null-return guards and the `OnPointerDown(shapeHit.point)` / `OnDragging(shapeHit.point)` calls stay exactly as they are.

This is part of a wider readability pass. In the board code, I'm renaming `isChangeJullaedBefore` to `wasLanded` and `shapeIdStartAt0` to `shapeCellIdx`. In the spawner, I'm renaming `shapeTrs` to `shape`, since it holds a popped shape rather than a transform, and `fakePoint` to `fakePoints`. None of these edits touches logic. My check is that the project compiles and that pressing and dragging a shape still triggers the same callbacks as before. I don't see a need for a dedicated new test.